The layer-hide alpha test builds its expected text from the same floating-point multiply-and-format that it is checking. So it cannot catch a display that shows the wrong number for 0.29, 0.57 or 0.58. The test should state the exact text a user expects to see.

Right now the test loops over 0.29, 0.57 and 0.58, calls hide.SetAlpha with each, and compares the LayerHide box's text with ( alpha * 100 ).ToString( "0" ). These values are the usual floating-point trouble cases: multiplied by 100, each lands just below the whole number rather than on it. A rounding format would hide that, but a truncating conversion would give one less. Because the expected string comes out of that same arithmetic, the test mostly restates whatever formula the form probably uses. If that formula were wrong, the test could drift along with it and never fail.

I'll drop the loop and write three separate SetAlpha calls, each followed by an assertion against a literal: "29", "57" and "58". This pins what the user should actually see. It also means a truncation-style conversion in the form would make the test fail instead of agreeing with itself. I keep the reflection setup for FormObj and LayerHide as it is. No production code changes here. The test only needs to state the exact displayed text for these edge values.